The generated protobuf analytics types now live under the namespace Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. Code that still refers to the old namespace no longer compiles. Every analytics event and consumer needs to reference the new namespace so the app builds and still sends events.

This file builds the DataIdDuplicated tracked event. It imports the Analytics and Analytics.TrackedEvents namespaces under AlraDor. Inside the ProtoEventExtensions.Build lambda it also fully qualifies the DataIdDuplicated message type with the AlraDor path. It qualifies it probably because ProPresenter.DO.Analytics.Events.TrackedEvents.DataIdDuplicated is also a namespace, so the bare name would be ambiguous. With the generated types moved to RVProtoData, both the usings and that qualified name break. I keep the full qualification and only swap the namespace segment. Adding an alias would also work, but the other files just rename in place, and staying consistent with them is better.

The field assignments (NumberDuplicates, Type through ToProtoDataType) stay as they are. The generated message shape should be unchanged, but that is worth checking. The ProtoDataType alias in the extension file has to move too, as do every other event class, view model and CloudWorkspaceTransfer Types alias or static import. A test should build the event and confirm the serialized message carries the count and the mapped type.